Converting a fixed-width record fails with ArgumentOutOfRangeException when a line ends before a field's start position, for example when trailing fields are missing or the line has been trimmed. Such lines are valid input and should convert. A field that starts past the end of the line should come out as all spaces, the same way a short field is padded.

For each field, the loop takes line.Substring(field.Position - 0x1) twice: once to count bytes and once to get them. It then copies up to field.Length bytes into a buffer that is pre-filled with 0x20. Substring accepts a start index equal to line.Length and returns an empty string. Any start index beyond that throws, so a field starting two or more characters past the end of the line aborts the conversion. The existing comment even documents this as the behaviour. I want to compute the slice once. When field.Position - 0x1 is at or past line.Length, the slice is string.Empty; otherwise it is the normal Substring. Both GetByteCount and GetBytes then use that one value, so the two calls cannot disagree. With an empty slice, Math.Min gives zero, nothing is copied, and the buffer stays all spaces. I also need to rewrite the comment so it describes the new behaviour.

A test should check four cases. A field starting well past the end of the line gives field.Length spaces. A field starting exactly one past the end still gives spaces, as it already does. A field that overlaps the end of the line is copied and then padded. Fields fully inside the line come out byte for byte as before. I still need to check how the IsKey lookup handles a key field that is all spaces.